The geometry export code is hard to read because its local names say the opposite of what they hold. A misspelled material-id variable sits next to the real `rvtMaterialIndex` parameter and is easy to mix up with it. Family and category names are stored under LOD-sounding names. A cylindrical face is called planar. A flag meaning "material found" is named as if it meant "no material". I want the names to describe their contents so the colour and material filters can be reviewed and maintained safely. Export behaviour must stay exactly the same.

The face and mesh loops read each piece's material id into `rvtMatererialIndex`. That name is a misspelling, and it differs by only a few letters from the method-level `rvtMaterialIndex` filter. The "Colors By Material" conditions compare the two directly: `rvtMaterialIndex != rvtMatererialIndex`. When I read that line I cannot tell at a glance which side is the filter and which is the face. The value is a material element id, not an index, so I'm renaming it `materialId` in both the solid-face loop and the mesh loop. The comparisons then read as "filter versus this face's id".

The same problem shows up elsewhere. `geLod` holds the value of `ELEM_FAMILY_PARAM` and `geDisValue` holds `ELEM_CATEGORY_PARAM_MT`, so they become `familyName` and `categoryName`. The call to `getLOD_value` must keep its argument order exactly: category first, family second, as it is today. In the cylindrical branch the cast result is `CylindricalFace` but the variable is called `facePlanar`, which suggests a copy from the planar branch. I'm renaming it `faceCylindrical`. The normal computation still calls `f.ComputeNormal` with the atan2 angle and the height above the origin, unchanged.

The flag in the material-collection loops is the most misleading. `non_Material_face` is set to true when the face's id is found in `allRevitMaterials`. The code then `continue`s past the line that sets `non_Material_Mesh`. So the flag really means "material found", and I'm renaming it `materialFound`. `betweenMeshes` records whether the id is already in `materialMesh`, so it becomes `alreadyListed`. In the solid-face loop, `materialids` gets the singular `materialId`. I'm also dropping its `(int)` cast, because `IntegerValue` is already an int and the cast changes nothing.

I considered going further: pulling the four duplicated filter conditions into a helper, or merging the two lookup loops in `getRevitMaterialIndex` and `getRevitMaterialName`. I'm deciding against both for now. A pure rename is easy to review line by line and carries no risk of changing which faces are skipped. Structural cleanup can come later, once the names make the intent obvious. For the same reason I'm leaving `rvtMaterialIndex`, `faceMaterial` and `overRide` alone, since renaming them would widen the change beyond the confusing locals.

For `getRevitMaterialIndex` and `getRevitMaterialName`, the parameter `revitMaterialIndex` is compared against `Id.IntegerValue`, so it is an id, and I'm renaming it `revitMaterialId`. The local `revitMaterial` inside the name lookup is actually a list position, so it becomes `index`. These methods are public, and renaming a parameter can break any caller that passes it as a named argument. I still need to search the project for `revitMaterialIndex:` before settling on the rename. Positional callers are unaffected.

Nothing here should change output, and a test should pin that down. For a small set of faces and meshes with known ids, including negative ones, the test should check the filtering. Under "Colors By View" without override, `faceMaterial == -1` keeps only faces with negative ids, and any other `faceMaterial` keeps only matching ids. Under "Colors By Material", a non-negative `rvtMaterialIndex` keeps only that id, and a negative one keeps only faces without a material. `getRevitMaterialIndex` should return the 1-based position or 0 when the id is absent. `getRevitMaterialName` should return the name, or an empty string when the id is absent. The material list collected for an element and its `non_Material_Mesh` flag should come out identical before and after the rename.